In UINewActOneYuan, the field holding the selected part type is named m_CurPary, which looks like a typo for "part" and makes the purchase code harder to read and search. It should carry a clear, correctly spelled name, with behaviour unchanged.

UINewActOneYuan declares an EPartType field, m_CurPary, and passes it to GameBrain.Instance.NewActOneYuanBuy when the buy button is clicked. Its doc comment notes it is never assigned in the code shown, so the purchase call gets the field's default value. The name is probably a misspelling of "part". Renaming it to m_CurPart matches its type and makes it easier to find. This is the same cleanup I'm doing on unclear names elsewhere: que1, mCallback1/mData1 and xx.

The field is private to the class, so the rename touches only the declaration and the NewActOneYuanBuy call. I still need to check that nothing else in this class refers to the old name, and that no serialized data or reflection depends on it. The doc comment stays as is. The buy call still gets the same default value, and the unassigned field is not part of this change. Since nothing changes at runtime, the check is that the project still compiles and the buy click sends the same value as before.